The discovery and post-actions services share one queue for their shutdown events, so a shutdown meant for one service can be taken by the other. A shutdown can also come back after a restart and stop the service again. Each service should get only its own shutdown event, and each shutdown should take effect once.

Both shutdown events in the Options table name "shutdown_queue". One uses the gateway_discovery exchange and the other gateway_post_action, each with its own routing key. A queue is a single broker object, so that name probably ends up bound to both exchanges. The two services then compete for the same messages, and a post-actions shutdown can land on the discovery consumer. The second problem is acknowledgement. These entries keep the default, which the existing test expects to be no auto-acknowledge. The shutdown handler ends the process before it returns, so the ack never happens. The broker then likely redelivers the message when the service comes back up.

My fix is to give each event its own queue, shutdown_discovery_service_queue and shutdown_post_actions_service_queue, and set autoAcknowledge on just these two entries. I could ack by hand inside each handler before exiting instead, but that code lives in every service. Setting it on the option keeps the rule in one place.

The class comment about the shared name has to go. The old "shutdown_queue" may still exist on a running broker with both bindings and needs a look or cleanup. Tests should pin the new queue names. They should also assert that only these two events auto-acknowledge, and that a real worker stops on its own shutdown and not on the other service's.